Two local arrays that feed autocomplete text boxes have names that fit poorly with the rest of the form code. The array built from the saved search strings is called just `strings`, which says nothing about what it holds. The array of groups loaded from the database is called `tabNaGroups`, where the "Na" part is unclear. I want both renamed to clear names that follow the `tab` prefix convention for arrays, with no change in behavior.

Right now, when the settings hold at least one search string, the code copies `_oCyveTiaSettings.SearchStrings` into a local array named `strings`. It then clears `textBoxSearch.AutoCompleteCustomSource`, adds that array, and sets the source to custom with Suggest mode. Elsewhere, after `RefreshComboBoxPosterServer`, it loads `_oManageDatabase.LoadGroups()` into `tabNaGroups` and, if the result isn't null, fills `textBoxPosterGroup`'s autocomplete with SuggestAppend mode. Both blocks work. The problem is only readability: `strings` is generic and sits close to the `string` type name, and I can't tell what "Na" in `tabNaGroups` stands for. The nearby comment still says "na groups", so that term is probably used elsewhere as well.

I'll rename them to `tabSearchStrings` and `tabGroups`, which matches the `tab` prefix already used for arrays. Both are method locals, so nothing outside their blocks depends on them. I only need to update the declaration and every use inside each block: the loop assignment and `AddRange` for the first, and the null check and `AddRange` for the second. The count guard, the null guard and the autocomplete modes stay exactly as they are. A successful build plus a quick check that both text boxes still offer their suggestions is enough to confirm nothing changed.